The native splash screen behaves badly. Every time it is shown it leaks memory and GDI resources: the resource stream, the global block behind it and the packed bitmap are never freed, and neither is the background brush. Its window-procedure and pointer handling are only correct for 32-bit processes. A second show after closing probably fails, because the window class is still registered. The window is also created with class styles passed in place of extended window styles. The splash screen should be correct in 64-bit processes, free everything it allocates, and be able to open, close and reopen cleanly.

Today the splash screen loads its image resource into an HGLOBAL, locks it, copies the bytes in and wraps it with CreateStreamOnHGlobal. Because fDeleteOnRelease is false, the block outlives the stream. The block is never unlocked. The stream itself is never released after CreateBitmapBits. That function returns a packed DIB in hbmpSplash, which is a global block. It goes to CreateDIBPatternBrush and is then kept forever. The brush becomes the class background. Close only destroys the window and clears the handle, so the class, and with it the brush, stays registered for the life of the process.

There are also width problems. WindowProc and DefWindowProc are declared with int for wParam, lParam and the return value, but these are pointer-sized, so on 64-bit they get truncated. The pixel pointer is computed by casting pbGlobal to int before adding the header size, which can cut off the high half of an address. Separately, the first argument to CreateWindowEx is CS_HREDRAW | CS_VREDRAW cast to uint. Those are class-style bits, and that slot expects extended window styles, so the window gets whatever extended styles those bit values happen to mean.

For ownership, I want each object freed by whoever owns it. I unlock the global block after copying and pass true for fDeleteOnRelease, so the stream owns the block and frees it when released. Then I call Marshal.ReleaseComObject on the stream once CreateBitmapBits is done with it. That is simpler than tracking hGlobal separately and freeing it myself. The brush keeps its own copy of the DIB, so I can GlobalFree hbmpSplash right after the brush is made. The brush is the trickier one. Deleting it by hand while the class uses it would be wrong. The system deletes a class background brush when the class is unregistered, so unregistering in Close handles the brush and also lets a later Open register the class again. I pass the same class name and the module HINSTANCE from Marshal.GetHINSTANCE. That instance probably matches what Open passes at registration, but I still need to check.

For the width fixes, I change the delegate and the DefWindowProc import to IntPtr for wParam, lParam and the result, and add IntPtr arithmetic directly to pbGlobal. The window procedure that implements the delegate, and anything that calls DefWindowProc, must change to match. For the extended style I use WS_EX_PALETTEWINDOW, which suits a topmost, tool-style splash. I need to confirm the constant is defined in this file.

Order in Close matters. The window must be destroyed before UnregisterClass, or the call fails. That is the order I use. If Close is called twice, DestroyWindow gets a zero handle and UnregisterClass fails harmlessly on a class that is no longer registered. If CreateStreamOnHGlobal fails, the caller's block is probably not freed, and that path still needs a look.

A test should build for 64-bit and show the splash to confirm it paints and responds. It should then open, close and open again, checking that the second window actually appears. Across several open and close cycles, the process GDI object count and private memory should stay flat.